When an animal is killed in the test world, nothing is left behind. Its body should give the loot its config defines, for example the TRex's RawMeat ×6. The player can then open and take it, so combat rewards work from start to finish.

Right now SceneWorld builds each animal with a child "<name>Loot" object holding a LootObject. That object starts inactive and nothing ever turns it on, and it has no collider. So a dead animal has no body the player can look at or interact with. I want the death to switch the loot on. The way to do that is to add an EntityDeathHandler to the animal with m_EnableOnDeath pointing at the loot object. I also give the loot a BoxCollider sized 4×4×4 so it encloses the hit box and a "look" can hit it even while the animal's own collider is still there. The alternative is to make loot visible from some AI or vitals hook, but that would split death handling across components.

The test should serve a config where the TRex has maxHealth 10. Then one autocraft attack (hit for 14) leaves it at health 0. Next it looks at TRexLoot, interacts, and checks that LootSlot0 shows RawMeat with stack 6. That pins down that the loot really comes from the animal's reward list in the config, which has chance 1, and not from something hard-coded.